The WCF service host fails to start when the config file already defines a ServiceMetadataBehavior: startup adds the same behavior type to the host a second time and throws. Startup should work whether or not the config supplies metadata publishing, still enabling HTTP GET metadata in both cases.

Right now the setup code looks up an existing ServiceMetadataBehavior in serviceHost.Description.Behaviors. If none is found, it creates one. Either way, it sets HttpGetEnabled and then unconditionally calls Behaviors.Add. When the behavior came from the config file, it is already in the collection, and the behaviors collection is keyed by type. Adding a second instance of the same type probably throws and takes the whole host down before any endpoints are added.

The fix is to call Add only inside the null branch, right after constructing the new behavior. A behavior found through Find is then used in place. Setting HttpGetEnabled to true after the branch still reaches both cases, because it is a reference to the same object. So a config-supplied behavior gets HTTP GET turned on too. I am keeping the Find-then-create shape rather than removing the existing behavior and re-adding a fresh one. That would discard whatever else the config set on it. A test should open the host once with no metadata behavior configured and once with one configured. Each time it should confirm the host starts without error, holds exactly one ServiceMetadataBehavior, and has HttpGetEnabled set to true.